When the updater copies files and the source directory is given with a trailing separator (for example "C:\s\"), the relative paths it builds lose their first character. Files then land in wrong or misnamed locations. Copying should work whether or not the source path ends with a separator.

Right now the copy loop walks every file under sourceDir and gets the relative path with srcPath.Substring(sourceDir.Length + 1). The comment admits this assumes sourceDir has no trailing separator. With "C:\s" and "C:\s\bin\a.dll" it yields "bin\a.dll". With "C:\s\", the "+ 1" eats the first letter and gives "in\a.dll", so Path.Combine with targetDir points to the wrong place. I could trim trailing separators from sourceDir before the loop. Path.GetRelativePath is cleaner, though: it handles the trailing separator itself and also copes with forms like different casing on Windows, so the path arithmetic goes away entirely.

The dstDir and directory-creation logic after this can stay as it is, because relativePath has the same form as before for the normal case. A test should copy a nested tree twice, once with sourceDir given with a trailing separator and once without, and check that both produce identical relative layouts under targetDir.